SVG text elements that contain "&" or "<" are rendered wrongly or break rendering. The text is spliced into ABCpdf styled-text markup without escaping those characters, so they get read as markup. Literal ampersands and less-than signs should come out in the PDF exactly as written.

The code builds a styled-text string for ABCpdf from SVG text. When textStyle.Rotate is null, it clones the text and appends it with each space turned into "&nbsp;". Otherwise it walks the text one character at a time and wraps each character in a StyleRun with a negated rotate value, applying the same space replacement. Nothing escapes "&" or "<". A literal ampersand therefore looks like the start of an entity, and "<" looks like the start of a tag such as StyleRun. That probably garbles the output or makes the markup invalid.

I'll escape "&" first, then "<", then replace spaces. The order matters. If I escaped after inserting "&nbsp;", those ampersands would get doubled. Both branches need the identical chain, and the per-character path handles single characters fine. I'm leaving ">" alone and hoping it's harmless in text content, though I should check that against ABCpdf. Tests should cover "A & B", "a<b", and text mixing "&" with spaces, on both the rotate and the plain path.